Three CHorse accessors for horse competences have misspelled names that don't match their siblings: the speed setter, and the jump and dressage getters. This makes the API inconsistent and error-prone to call. They should follow the same spelling as the rest of the competence methods.

CHorse exposes competence accessors for speed, stamina, jump and dressage. Most use the "Competences" spelling, such as SetCompetencesInStamina, SetCompetencesInJump and SetCompetencesInDressage. Three break the pattern. SetCompentenceInSpeed has a stray "n" and drops the plural. GetComptencesInJump and GetComptencesInDressage are missing an "e". They read and write the same _oCompetences fields as their correctly spelled siblings, so this is only a naming problem. I'm renaming them to SetCompetencesInSpeed, GetCompetencesInJump and GetCompetencesInDressage. Keeping the old names as aliases would just preserve the inconsistency.

Every caller has to be updated. The speed setter is called from CUserAccount when it parses horse JSON, and from two places in CUser: the new-horse path and the winning-horse path. The two getters probably have callers elsewhere in the project that I still need to find. The build failing on any missed name is the real check, and behaviour stays identical.